In the RandomGeneration script, the method that places the next platform is called SpawnTitle, which says nothing about what it does and sends readers looking for some kind of title. It should carry a name that matches its job of spawning platforms, with behavior left exactly as it is.

SpawnTitle picks a gap x between 10 and 19 with Random.Range(10, 20). Its summary comment says it then limits the height change so that farther jumps stay reachable. It is called from the update logic whenever the last entry in Platforms is less than 50 units ahead of groundCheck. The name is the only problem. The doc comment already says "Places a new platform", and the method sits next to code that works with Platforms and BackGrounds, so "Title" is misleading. I'll rename it to SpawnPlatform, which matches that comment. The background spawning nearby is a separate concern and I'll leave it alone.

The method is private, so the call sites to update are probably limited to this class. RandomGeneration is partial, though, so I still need to check the other parts of the class for any call to SpawnTitle. I also need to check for string-based references, such as Invoke or SendMessage, that the compiler would not catch. Behavior doesn't change, so a build is the main check. If there are tests, they should confirm that platforms still spawn when the last one is less than 50 units ahead.